The monthly summary screen (Form3) and the search screen (Form5) each have their own copy of the code that finds and reads the display year's month CSV files. If the folder or file naming changes, both copies have to be edited the same way. They should share one reader so the two screens always read the same files in the same way.

Right now Form3_Load and Form5's search each set the current directory to Form1.dir1. For each month 1 to 12, each one builds "Data\yyyy-MM.csv" from Form1.TYear, checks that the file exists, reads it with the Default encoding, and splits every line on commas. Only the field handling after the split differs. Form3 totals the carry-over, income and spending. Form5 matches the search word in fields 2, 3 and 6. I'll put the path, existence check, read and split into a module function, MonthRows(m), that returns the split rows, or Nothing when the month has no file.

Returning Nothing keeps the current "skip missing months" behaviour, and each caller just tests IsNot Nothing. The directory change goes inside the function, so neither form sets it any more. I keep the plain comma split and the Default encoding as they are, so parsing does not change. Probably Form1 still builds the same path on its own, which is why the comment ties the function to that format. A test should check that a year with only some month files gives the same totals and search hits as before, and that missing months are skipped.